On the main screen, the faction battle's info button ("btn_campwar") does nothing when tapped. During a level it should open the side panel that shows the level's faction score board and the player's own rank. Players currently have no way to reach that panel.

The main-screen view setup in EventViews already wires several buttons with Program.Button on children found by Program.Child. One example is "btn_camp", which offers the camp picker to a character that has no camp yet. Nothing is wired to "btn_campwar", so tapping it does nothing. The behaviour that button needs already lives in FightGuide.OnOpenCampWarInfo, which shows the side panel in place of the main screen. So the cleanest fix is to bind the button to GUIManager.CopyGuidePanel._fightGuide.OnOpenCampWarInfo and not rebuild the panel logic here. Unlike btn_camp, I add no camp check of my own. Whatever gating the panel needs, such as being in a level, I leave to FightGuide, and that still needs a look to confirm it holds up.

A test should put a character on a side, enter a level, and tap btn_campwar. It should then check that the guide's object is active and that the first score row fills in from the server with the player's name and side label. It should also check that myRank reads "1".